The campad windows read kvms, video mixers, BQ contacts, cameras, rooms and the joystick and campad key assignments from the settings file. They do this in slightly different styles from window to window. In this window, each lookup loop parses an element's id or key number into a single-use local before comparing or switching on it, and one of those locals is misspelled. The sibling campad code compares the parsed value directly. I want this window to read the same way as its siblings, with no change at all in what any lookup returns or which button gets which label.

Every settings lookup in this window follows the same pattern. It loads the document and walks the children of a section such as kvmSettings, videoMixerSettings, BQContactSettings, cameraSettings or roomSettings. For each element it parses the id attribute into a local like currentKvmId or curentRoomId, then compares that local with the requested id. On a match it builds the object and stops. The joystick and campad key-assignment loops do the same twice over. They parse the outer element's id, compare it with this.joystick.Id or this.campad.Id, then parse each key's number into jsKeyNumber or campadKeyNumber and switch on it to pick the button whose content changes.

Nothing here is broken at runtime. The issue is readability and consistency. Each local is used exactly once, right after it is assigned, and in the key loops a blank line separates each outer id assignment from its only use. curentRoomId is misspelled. The sibling campad code that reads cameras and rooms compares the result of Int32.Parse on the id attribute directly inside the if. I am aligning that sibling code separately by dropping its null-forgiving operators. So the cleanest fix is to make this window match: put the parse inside the condition or the switch expression and drop the temporaries.

I considered keeping the locals and only fixing the spelling, or going further and replacing the loops with a LINQ query such as FirstOrDefault. Fixing only the spelling leaves the window inconsistent with its siblings. Rewriting as LINQ would change the shape of every method and make this window the odd one out again. It would also invite questions about which element wins when ids repeat. With the loop and its break kept, the first matching element still wins, exactly as today. Inlining is the smallest edit that reaches consistency.

Behaviour has to stay identical, so I am thinking through the edge cases with that in mind. A missing id or number attribute still ends in a NullReferenceException at the same point. A non-numeric value still throws FormatException from int.Parse. A missing section element still fails the same way. Whatever handling surrounds these loops today still sees the same exceptions. When no element matches, kvm, videoMixer, bqContact, camera and room remain null as before. One duplication stays on purpose: the Kvm, VideoMixer and BQContact constructors are still passed id: int.Parse(element.Attribute("id").Value), so the id is parsed twice on the matching element. Only the comparison side is being simplified, and the double parse is cheap and harmless.

Nothing outside this window should need to change for this part. The locals were method-scoped and are referenced nowhere else. I will still search the project for any other campad or joystick windows that keep the old temporary-variable style, since those probably deserve the same treatment. The switch cases and their ChangeButtonContent calls stay untouched, so the mapping from key number to button is preserved.

A test should pin down behaviour rather than style. Given a small settings document, each lookup should return the object whose id matches and null when none does. When two elements share an id, the first should be returned. For key assignments, a joystick or campad entry with keys numbered 0 and others should update exactly the corresponding buttons, and a non-matching joystick or campad id should leave every button unchanged. A malformed id should still raise the same exception type as before.